The hotfix view scripts in HotfixScript.View still spell out full namespaces such as UIFramework.UIManager, DataConfig.SummonedConfigCategory and HotfixScript.Runtime.BattleRuntime inline. This makes lines long and inconsistent with the rest of the code. Tidy these references to use short names, with no change in behaviour.

In this view, the floating-text placement turns a world point into a screen point with SceneManagerComp.Instance.WorldToScreenPoint. It then calls RectTransformUtility.ScreenPointToLocalPointInRectangle on uiACom.rectTrans, passing UIFramework.UIManager.Instance.viewCamera as the camera. The namespace prefix is redundant wherever UIFramework is already imported. Other views in the namespace do import it and already use short names such as ImageCus. So I'm dropping the prefix to get UIManager.Instance.viewCamera. The offset logic on mScreenPoint stays exactly the same.

I'm doing the same cleanup across the sibling views, for UIBaseView, ImageCus, PlayerDatas, BattleRuntime, the DataConfig categories and ABundle.AssetObject. Where a file lacks the needed using directive, such as DataConfig or ABundle, I add it rather than keeping the qualifier. This file probably already has using UIFramework. I still need to check that, and also that no other UIManager type is visible here and would make the short name ambiguous. No test is needed beyond a clean compile, plus a quick check that popup text still appears in the right place.